The decimal amounts in the retenciones complement for trust/fideicomiso operations (PagProvEfecPorFiduc, RendimFideicom, DeduccCorresp, MontTotRet, MontResFiscDistFibras, MontOtrosConceptDistr) are written and read using the thread's current culture. On a machine set to a culture that uses a comma as the decimal separator, the XML gets values like "1234,56", which do not match the schema and fail validation. Reading such attributes back can also misparse them. These amounts should always be written and read with a period as the decimal separator, whatever the host's regional settings are.

Each of the six decimal properties in this complement follows the same pattern. The getter checks whether the attribute in Attributes is non-null, then passes it to Convert.ToDecimal with no format provider. The setter stores value.ToString() with no provider either. Both calls therefore use the current thread culture. A comment on PagProvEfecPorFiduc already says the text depends on the thread culture and contrasts it with Impuestos. So the behaviour is known, but nothing has been done about it.

The cause is plain culture sensitivity. The CFDI XML format expects a period as the decimal separator and no group separators. Under a culture such as es-ES, decimal.ToString() produces a comma. Mexican es-MX happens to use a period, so the problem stays hidden on many machines and only shows up on servers or developer boxes with other regional settings. The getter has the mirror problem: under a comma culture, Convert.ToDecimal could treat a correctly written "1234.56" as a group separator or reject it outright. Either way the round trip breaks.

The comment points toward Impuestos, which formats with fixed decimals. I could copy that and format to a fixed number of decimal places. That would change the textual output, though, and could disagree with the precision the schema allows for these fields. The smallest correct fix is to pass CultureInfo.InvariantCulture to both Convert.ToDecimal and ToString. Those values keep their natural decimal scale but always use a period. I also update the comment so it says the text no longer depends on the thread culture. It should still note that, unlike Impuestos, there are no fixed decimals. That adds the System.Globalization using. DescrMontOtrosConceptDistr is a string and stays as it is.

Edge cases: a decimal keeps its scale, so 10.50m still comes out as "10.50" and 10m as "10". That matches the current output except for the separator. The invariant culture's ToString for decimal uses no grouping, so large amounts stay schema-friendly. The 0 fallback when an attribute is missing is unchanged. If an existing document was written earlier under a comma culture, it will now fail to parse or parse wrongly. That is probably acceptable, since such documents were invalid in the first place. Other complements and classes that use the same bare ToString()/Convert.ToDecimal pattern probably share this bug and still need a look. I am keeping this change to this class.

A test should set CurrentCulture and CurrentUICulture to a comma-decimal culture such as de-DE or es-ES. It should then assign a value like 1234.56m to each property and assert that the raw attribute string is "1234.56". It should also set an attribute to "1234.56" directly and assert that the getter returns 1234.56m. The same checks should pass under es-MX and the invariant culture, and the thread culture must be restored afterward so other tests are not affected.